The mouse event type names in EduUtils are inconsistent. Some games check MOUSE_DOWN or MOUSE_RELEASE and others check MouseDown. The enum is being unified to short names for press and release, and every game handler must compile and react to the same clicks as before.

In this file, two handlers act only on a press. RelistenAudio replays the song through the Sing coroutine when canClick is true and isRelistening is false. The animal click handler compares the clicked animal's index with song[currentSoundIndex], and it skips animals already in clickedAnimals. Both compare against MouseEventType.MOUSE_DOWN, which no longer exists once the enum uses DOWN and UP. The only fix here is to compare against DOWN. The canClick, isRelistening and clickedAnimals guards stay exactly as they are.

Across the project, every MOUSE_DOWN and MouseDown becomes DOWN, and every MOUSE_RELEASE becomes UP, so handlers that fire on release keep firing on release. Some files need `using EduUtils` for the enum to resolve. In TheFourSeasons and FirstLetterPuzzle, die now takes an int, so those calls change from true to 1. A test should check that a single press still triggers exactly one replay and one answer check here.